When a position has no gross P&L value and the chart is set to colour positions by profit or loss instead of a single colour, drawing the position's price line and plate throws because the value is missing. The chart should not break. It should keep drawing, treating a missing gross P&L the same way it already treats zero, as a loss, so the loss colours are used until a real value arrives.

Today the position tool returns the base pen when the coloring scheme is default. Otherwise it picks the profit or loss pen by reading Position.GrossPnL.Value directly, and the plate, plate hover, text and text hover styles do the same. GrossPnL can be null, probably for a position whose P&L has not been calculated yet. In that case dereferencing it throws during rendering. The code assumes that any non-default scheme implies a non-null GrossPnL, and that assumption does not hold.

The fix is to use null-conditional access, GrossPnL?.Value > 0.0. A lifted comparison against null is false, so a missing value falls into the loss branch. The existing comment already says zero is a loss, so this extends an established rule and adds no new colour state. I could have used an explicit null check with an early return of the base pen, but then a P&L-coloured chart would show a neutral colour for some positions. Keeping the negated form in GetPriceLinePen, !(x?.Value > 0.0), also works: null makes the inner comparison false, so the method returns the loss pen, which matches the plate logic.

The same direct dereference shows up in the mobile chart's price scale marker brush and font brush, and both need the same treatment. Its comment should also stop claiming that GrossPnL is non-null whenever the scheme is not Single. Other renderers that read GrossPnL probably need a look too. Tests should cover null, zero, negative and positive GrossPnL under a non-default scheme. They should confirm that null and zero pick the loss pen, plate and text styles, that positive picks profit, and that nothing throws.